The tray code has small untidiness. The Run-key cleanup in StartWithWindows hard-codes the old product name "SugarMCDU" as a literal, even though the shared hosting core already owns the legacy names. The LAN address helper also builds a local only to return it at once. I want the legacy name to have a single source, and the address code to be tidier.

StartWithWindows.Remove walks a Values array of Run-key value names and deletes each one, so a value left by an earlier release does not keep launching the app. Today that array holds "TouchMCDU" and the string "SugarMCDU". The old name probably appears wherever other legacy cleanup happens. LegacyNames in TouchMcdu.Bridge.Core.Hosting is meant to hold that name as RunValue. I'll replace the literal with that reference and import the namespace. I keep "TouchMCDU" as a plain string because it is not a legacy-rename value in the same sense. Behaviour only holds if LegacyNames.RunValue equals "SugarMCDU" exactly, and I still need to check that.

In Network, the LINQ chain assigns to addresses and the next statement returns it. I'll return the chain directly. The filtering, ordering, Distinct and the NetworkInformationException catch stay as they are. This is the same kind of tidying as shortening the fully qualified SimConnectionState in TrayContext would be. A test worth adding checks that Remove still deletes both the current value name and the legacy one.